The form designer that opens from the 设计 tab of the main window cannot really be used yet. A designer window has nowhere to get the list of control kinds it may insert. It has no way to create the live control for a chosen kind, and no way to get the property sheet that edits that control. So a saved form design cannot be rebuilt when it is reopened, and the user cannot add controls to it. The designer needs to place and edit every supported control kind, from labels and text boxes to split containers, docking tabs and track bars. Each kind must have sensible starting sizes and its matching property editor.

Today FormFunctions has only the region that ends just before its closing lines, and it knows nothing about control kinds. The designer child window is gaining OpenDesign, which rebuilds a design from the FormControls rows. It needs a single place that maps a ControlTypeEnum to two things: a fresh control to wrap in a ControlHolder, and the PropertyBase sheet that goes with it. The toolbox also needs the ordered set of kinds it can offer. I'll keep these as shared members on FormFunctions so the designer, the holder code and the toolbox all use the same mapping.

I'm going with two Select Case functions, CreateControl and CreateSheet, plus a shared read-only ControlTypes array. I'm not putting a factory on each property class. Pairing by enum fits how the rows are stored: ControlType is saved as the integer of the enum, so loading only needs an enum-to-instance step. Reflection over type names would break when classes are renamed. Keeping the toolbox order in one array means the designer cannot offer a kind that CreateControl can't build.

Some kinds need defaults or else they land as tiny or invisible controls. A Label gets AutoSize off and a width and height of its own. The containers get larger sizes: GroupBox, Panel, SplitContainer, C1DockingTab, C1NavBar and C1TopicBar. Panel and SplitContainer also get a FixedSingle border so the user can see their edges on the design surface. TimeSpanBox has no control class of its own. It shares CustomTextBox with TextBox but has its own TimeSpanBoxProperty, so the two functions must treat it differently. The ControlHolder constructor already decides whether a control is a container or has a fixed height by checking its runtime type. So a time-span box will be treated as fixed-height because it is a TextBox, which is what I want.

The two functions fail differently on purpose. CreateControl throws ArgumentException for a kind it doesn't know. Without a control the holder can't exist, so a silent fallback would hide a bad ControlType value in a saved row. CreateSheet falls back to a plain ControlPropertyBase. TopicBar appears in ControlTypes and CreateControl but has no dedicated sheet, so it gets the generic one. That still lets its common settings round-trip through ReadSettings and WriteSettings.

Other pieces depend on this. OpenDesign's AddHolder and SheetOf need to call these functions. The ControlHolder constructor takes the control CreateControl returns. The names of the property classes here, such as ComboboxProperty with that lowercase b, must match what exists in the project. That needs a check at build time. I also have to confirm that ControlTypeEnum has every member I list.

A test should walk ControlTypes and call CreateControl for each kind. It should assert that a non-null control comes back and that no kind throws. It should also check that CreateSheet returns the specific sheet for the kinds that have one and ControlPropertyBase for TopicBar. An end-to-end check through MainForm should cover the full path. It should insert a few kinds, including a SplitContainer and a TimeSpanBox, save the design, reopen it, and confirm the kinds, bounds and settings come back unchanged.